AssociationProfilRubObject can't be handled through the generic period-version abstraction the way other versioned plan-de-paie entities can. Its current version and version list should be usable through IEntitePeriodeVersions, so shared code can read and set versions without knowing the concrete association type.

Today AssociationProfilRubObject exposes a strongly typed VersionEnCours of IAssociationProfilRubVersion and a typed Versions collection. Generic code wants to go through IEntitePeriodeVersions, whose members are typed IPeriodeVersion and UbiList<IPeriodeVersion>. The class declaration lists only PaieObject and IAssociationProfilRub, so IAssociationProfilRub probably now inherits IEntitePeriodeVersions, which would leave those members unimplemented. I'll add explicit interface implementations that delegate to the typed properties. That keeps the public typed API unchanged and avoids a name clash. The getter just returns the current version. The setter casts the IPeriodeVersion back to IAssociationProfilRubVersion, so passing another entity's version type fails with an invalid cast instead of being stored silently. Versions goes through UbiList<IPeriodeVersion>.Convert.

The same pattern goes into the sibling association classes (cumul/variable, profil/sous-profil) with IEntitePeriodeVersions. It also goes into Risque, Compteur, Rubrique and Grille with IEntiteVersions. A test should set and read VersionEnCours through the interface, and check that Versions through the interface has the same items as the typed list. One thing needs a look: whether Convert returns a copy or a live view, so callers know if adding through the interface list reaches the real collection.